WaveManager is hard to read and maintain. Its wave-building, huge-wave, crate, boss-spawn and enemy-picking code uses meaningless local names like num, num2, num3, flag and flag2. It also carries variables initialised to null and then overwritten, defensive coercion blocks around every read of the creator list, and roundabout boolean and null-check returns. Anyone tuning spawn timing or debugging a wave has to decode the logic before changing it. The code should read clearly, with names that say what each value means. Spawn timing, crate and tutorial placement, and boss behaviour must stay exactly as they are.

The scheduling logic in the wave setup is sound, but it hides behind anonymous locals. num is the spacing between single spawns, computed as max(1, 80 - _wave). num2 is the running spawn time, starting at 40. flag records whether the wave-1 grenade hint has been queued, and flag2 records whether a crate still has to be placed. Because the comments already explain the rules, I can name these gap, time, grenadeTutoQueued and needCrate so the code matches its comments. The huge-wave branch of the boss path has the same pattern with num, num2 and num3, which become time, nbEnemy and gap. The crate and boss positions become x and y.

There is also noise with no effect. EnemyCreator enemyCreator = null is followed by an assignment from CreateRandomSingleEnemy whose result is never used, so I call the method and drop the local. QuestionBoxScreen gets the same null-then-assign treatment in two places, and I fold each into a single declaration. The DisplayObject temporaries that exist only to shift descTxt2 and descTxt3 up by 20 can become direct compound assignments on those fields. The effect is the same, provided those members are plain fields or properties whose getter returns the same object each time. That is probably true, but worth a quick glance.

Several expressions are convoluted without reason. IsValidChoiceOfEnemy builds an int of 1 or 0 from a comparison and then maps it back to true or false, so I can return numEnemyActiveByModel < result.maxOnScreen directly. PickEnemyAtRandom ends with a ternary that returns result when it is not null and null otherwise, which is just result. Its retry loop reads better as invalid and triesLeft, and still allows at most 10 draws, returning the last one if all fail. PickRandom's index and IsValidChoiceOfEnemy's enemyManager are pure renames.

The one spot where I have to be careful is the coercion blocks in the three loops over _enemyCreators: the one that splices out creators that have not started, the shift-and-destroy loop, and the update loop. Each checks whether the element is an EnemyCreator and otherwise calls RuntimeServices.Coerce before casting. I plan to replace these with a plain cast. That is only equivalent if nothing other than EnemyCreator instances ever goes into _enemyCreators. The wave creator's helpers, CreateRandomSingleEnemy, CreateMediumBurst, CreateCallback and CreateWallEnemy, are what populate it. CreateCallback in particular still needs a look, because if it pushes something that is not an EnemyCreator, the direct cast would throw where the coercion might have succeeded. Assuming everything pushed derives from EnemyCreator, the cast is correct and far clearer.

I am deliberately not restructuring anything. The main loop and the huge-wave loop share a shape, and extracting a helper is tempting, but they differ in gap computation, in the tutorial and crate callbacks, and in where time starts. I also leave the gap calculation inside the huge-wave loop rather than hoisting it, since it does not change across iterations and moving it adds nothing here. Keeping the control flow identical keeps this change trivially reviewable. No other file should need touching, because only private locals change and no public signature does.

For tests, the valuable thing to pin is the schedule. For a given wave, the sequence of times passed to CreateRandomSingleEnemy, CreateMediumBurst and CreateCallback should be unchanged. That includes a single grenade callback at 120 after the first burst only in wave 1, and a crate only at a burst index that is a multiple of 6 and at most once. AddDialog should still receive the final running time, and the huge-wave schedule should use half spacing and 75% of the count. The three _enemyCreators loops should still remove, destroy and update creators the same way.